In Action_LayerPositionChanged.Merge the incoming action is held in a local called changedThis. The name suggests it is this action, when it is really the later action being folded in. That makes the merge logic harder to read than it should be. It should get a name that says it is the later action, and behaviour should stay exactly the same.

Merge casts the incoming Action_Base to Action_LayerPositionChanged and stores it in changedThis. If the cast succeeds and this.m_NewPosition equals that action's m_OldPosition, it copies the other action's m_NewPosition into this one and returns true. Otherwise it returns false. The comment already explains the chaining: 2→5 followed by 5→1 becomes 2→1, and a chain that ends where it began stays as a move onto the same position. The local's name works against that comment, because a reader takes changedThis for the receiver rather than the action that follows it.

I'm renaming the local to later and leaving the condition, the assignment, the null check and the return values untouched. The name-change action's Merge uses the same changedThis pattern, so I'm renaming it there too to keep the two consistent. Tests should still pin down the existing behaviour: a chained pair merges to the outer endpoints, a non-matching pair or an action of another type returns false, and a round trip leaves old and new positions equal.